The consignment gather bill page still creates its blank bill from the legacy ST_COLLECT bill type, and it reads its price style by that same legacy value. Other bill pages are moving to the standard voucher-type names for their bill types. This page should create and price its bill as the consignment gathering voucher type. That keeps it consistent with the send, back and change-price consignment pages.

Initialize on StGatherBill passes BillType.ST_COLLECT to PublicAppService.NewBill. It then casts the same member to int for GetPriceStyle. The comment beside that call stresses that the price style has to be keyed by the same bill type as the new bill. The class summary also names ST_COLLECT. Sibling pages are being switched to the *_VCHTYPE members: StBackBill to COMMISSION_BUY_BACK_VCHTYPE, StChangePriceBill to COMMISSION_BUY_CHANGE_PRICE_VCHTYPE, and StSendBill to COMMISSION_BUY_SEND_VCHTYPE. The gather bill should follow, using COMMISSION_BUY_GATHERING_VCHTYPE.

I am swapping both uses together so that the bill and its price style stay keyed by one type. A named local or property would also tie them, but a straight member swap matches the other pages. I am also updating the summary and the inline comment so they no longer name ST_COLLECT.

I still need to check how COMMISSION_BUY_GATHERING_VCHTYPE compares numerically with ST_COLLECT. If the numbers differ, existing price-style settings and bills saved under the old number could stop matching. The other Context keys on this page are left as they are. A test should confirm two things: the created bill carries the gathering type, and GetPriceStyle is called with that type's integer value.